When the game runs at a scale other than 1, the buttons laid out in a row on this screen are spaced wrongly and drift out of their bounds. Also, the switch graphic passed to the screen's constructor is ignored. Buttons should sit evenly inside their area at any scale, and the given switch graphic should be used.

In the button layout loop, `x` is a running horizontal offset in unscaled units. Each button's `Position` is built from `x` and the `bounds` values and then multiplied by `GameScreen.Scale`. But `x` is advanced by `(button.Image.Width + buttonWidth) * GameScreen.Scale`, so the step gets scaled twice. The `(int)` cast also truncates each step. At a scale of 1 nothing looks wrong. At any other scale, each gap is off by a factor of Scale and the error builds up across the row. I could instead drop the multiply on `Position`, but the Y part is also computed from unscaled `bounds` and needs scaling. Keeping `x` in unscaled units and scaling once at the end is the simpler and more consistent choice.

Separately, the constructor takes `switchGfx` but never stores it. I'll assign it to the close-switch field so the drawing code uses the graphic the caller passed. Whoever reads that field should still be checked to confirm it expects this value. A test should run at Scale 2 and check that the distance between neighbouring buttons equals (image width + `buttonWidth`) × Scale. It should also check that the graphic passed to the constructor is the one stored.